The home tests read the user's tutorial flags and ranking entries by raw array positions (0, 2 and 1). Nothing says which tutorial or which ranking each number means, so a reordering of those arrays would quietly break the tests or make them check the wrong slot. The tests should name the slot they mean, so they are readable and stay correct as the data layout changes.

In HomeTests, after closing the game tutorial, the assertion reads element 0 of the "tutorial" int array from game.ServerUser. After closing the mission tutorial, it reads element 2. The ranking test pulls element 1 of the "ranks" array and treats it as last week's entry, then sets played and score on it through reflection. These numbers only make sense if you already know how those arrays are laid out. The project seems to have enums for this already: ServerData.TutorialID with Game and Mission members, and RankingType with LastWeekly. I should confirm that their underlying values really are 0, 2 and 1. Otherwise the tests would start checking different slots.

The plan is to cast those enum members to int and use them as the indices, rather than adding local constants or comments. The enums are what the game code itself presumably indexes by, so the tests then follow the same source of truth. Literals elsewhere in the file, such as the four-element array passed to game.ServerUser(me, "tutorial", new[] { 1, 1, 1, 1 }), can stay as they are, because they set every flag and point at no single slot. The expected behaviour does not change. The tests should still assert a value of 1 in the game and mission tutorial slots and still edit last week's ranking entry. Only the index expressions change, so no new test is needed.